When a user opens or switches to a different project, the dedicated-input checks in this module editor still read the CPU digital inputs of whichever project was current when the class first loaded. An input can then be reported as used or free wrongly. The checks should always follow the project that is open now.

Right now CurrentProject is a static readonly field set once from SoMachineBasicContext.Instance.CurrentProject when the class is initialized. The doc comment on IsInputAlreadyUsed even says so: the field is read once, not on each call. As soon as the context's current project changes, for example on open, new or close, every static helper here keeps using the stale descriptor. It could also be null if the type happened to initialize before any project existed. I could subscribe to a project-changed event and refresh the field, but that adds lifecycle wiring to a static class. The simplest fix is to make CurrentProject a static property that reads the context on each access. Callers keep using the same name, and I must update the comment to say the value is read on each call.

A remaining edge case is that the context may have no project open, so each use of CurrentProject may need a look for null handling. A test should load project A, check an input's used state, switch to project B where that input differs, and confirm IsInputAlreadyUsed reflects B.